Playback of a loaded MIDI file has no end-to-end test today. After opening a song, the play button should become enabled. Pressing it should start the position timer and advance the position scroll bar. Every played note-on should show up as a pressed key on the on-screen piano. When the song ends, the timer should stop and the status label should read "完成". Regressions in this path currently go unnoticed.

The existing UI tests open the ribbon form and check error handling, but none drive real playback. I want one test that opens song.xml from the test data folder through Ui.OpenFile. It should check that ribbonButton7 starts disabled and becomes enabled once loading finishes. Then it switches to ribbonTab2 and clicks play. The loading is probably asynchronous, so waiting is better than assuming a fixed order. Ui.WaitFor polls, and timer2's Enabled is read through Ui.Run, probably to marshal onto the UI thread.

To check that notes reach the piano, I hook sequencer1's ChannelMessagePlayed. For each NoteOn I read the piano control's private "pressed" array at Data1 and count the hits. I read that private state directly because the piano has no public query I can rely on. Checking inside the event is timing-sensitive, so the test depends on the piano being updated before or during that event; that ordering still needs a look. For song.xml the expected count is 24, and it only holds if every note-on is reflected. I also assert that positionHScrollBar moves above zero within 3000 ms, and that timer2 turns off within 10000 ms. That pins the stop-at-end behaviour. After that, label20 must read "完成", and the form is closed.